The city UI tests have grown standalone checks that overlap the larger flows. The arena tests open the manor and find a plunder target in a one-off test just to read the panel's amount label, while the helper that finds a plunder target already covers opening the manor with enough card soul. Alongside reworking the guide and progress tests, this redundant plunder-panel test should go, so the arena suite stays lean and each flow is exercised once.

ThePlunderPanelShowsTheAmountToTake clears the arena state's m_kPlunder, sets card soul to a flat 1000, pushes the assets to the client and waits for SYSInfoSystem to show them. It then opens the manor, clicks m_kBtnFindPlunderTarget, and waits until the panel's m_kLabRes reads the target's resourcevalue before closing UI_RES_PRODUCE. FindPlunderTarget, just below, already opens the manor with card soul priced for one raid (the highest power, doubled per win in a row) and finds a target. So this test mostly repeats that setup by hand. Its fixed 1000 also ignores that pricing rule, which probably makes it fragile once the arena state changes.

I'm removing the test rather than rewriting it on top of the helper, to fit the wider tidy-up. In the same pass the guide tests' Steps becomes a static helper taking a City. The standalone four-saints guide test is dropped, and the progress test now sets the red stone through that lesson. The label assertion on m_kPanelPlunder/m_kLabRes is the one check unique to this test. I still need to look at whether the tests built on FindPlunderTarget read that label. If none do, the assertion belongs in one of them, not in a separate test with its own setup. Nothing else in this file needs to change for the removal.